The comment above the label rotation in the local mode controller's GUI drawing says each label turns by its orbit angle plus DefaultAimAngle. The code actually adds a fixed 90 degrees. The comment should describe the real behaviour so readers aren't misled about which value drives the label orientation.

Each orbit label is rotated about its own orbit point. The code builds a TRS to the pivot with Quaternion.Euler(0, 0, angle + 90f), multiplies it by a translation back by -pivot, and combines that with guiMatrix before assigning GUI.matrix. The comment says the extra offset is DefaultAimAngle, but the expression uses a literal 90f. Someone reading the comment could think changing DefaultAimAngle re-orients the labels, or might "fix" the code to match the comment.

I could swap the literal for DefaultAimAngle so the code matches the comment. But I don't know that the constant equals 90 or that tying the labels to it is intended, and that would change runtime behaviour. The safer fix is to make the comment say 90 degrees. It's a comment-only edit: the rotation math and drawing stay exactly as they are, so there is nothing new for a test to pin down.